The generic component still imports old top-level namespaces and builds its own watchdog, so it no longer matches the reorganised RallaVia layout. Playlog now gets its database connection from a separate SQLite service, and nothing registers that service yet. Startup must compile and wire everything playlog needs.

Today the component setup opens a set of top-level namespaces (Config5, WebSocket, Printer, WebHook, License, Interaction, Playlog4, Health) and registers the watchdog with `new Watchdog.Watchdog()`. These names now probably live under RallaVia. Other files already reach them through `RallaVia.` paths and `using static`, so I bring in Config5 with `using static RallaVia.Config5` and drop the stale imports. The qualified names such as `License.IControl` and `Health.ICounter` should then resolve from inside RallaVia.Generic, but each one still needs a build check. For the watchdog I use the shared `Watchdog.Component.V4` rather than creating a fresh object, so the app probably uses the same instance as everything else.

PlaylogV4's connection routine now calls `o.Get<IDatabase.SQLite>()` instead of `IStore`. If I don't register that service, the first playlog connection would fail at runtime. I register it with `app.Service` before Playlog4 is set up, in case setup ends up resolving it. A test should build the component, open the playlog connection and confirm it reaches the "playlog" database. It should also confirm the watchdog control resolves to the shared instance.